Each test class builds its own throwaway database in its own way. The brand tests put files with fixed names such as "branding" or "trial" into one folder. The layout tests keep a separate temp folder and make a GUID-named file. The main-form tests borrow the brand tests' helper just to get an empty database.

This repetition makes fixes drift apart between classes. The fixed names also let one test's file clash with another's.

I want every test to get a fresh, uniquely placed database through one shared setup. Tests should no longer have to invent file names or folders for it.

Today `BrandTests.UseDatabase` takes a name and a `SoftwareEntity`. It sets `Database.DataPath` to that name plus ".tgr" inside the class's `Folder`. It asserts that `Database.CreateDatabase()` succeeds, showing any `XtraMessageBox.Shown` text on failure. If a software row is given, it saves that row. The callers pass hand-picked names: "branding", "nothing-stored", "no-software", "bad-image", "trial" and "activation".

`LayoutTests.NewDatabase` repeats the same three steps against its own `Folder`, using a GUID file name. `SoftwareMainTests` calls `BrandTests.UseDatabase` with a GUID name and `Nothing`. It only does this because that is the nearest helper, which ties it to the brand tests for no real reason.

I'm moving the "point `DataPath` at a new file and create it" step into one shared `TestDatabase.Create()`, which picks its own unique location. The name parameter on `UseDatabase` then has no purpose, so I drop it. I keep `UseDatabase(software)` as a thin wrapper because saving an optional software row is specific to the brand tests. `BrandingDatabase` and the five brand tests call it with just the entity.

`SoftwareMainTests` only wants an empty database, so it should call `TestDatabase.Create()` directly rather than `UseDatabase(Nothing)`. `LayoutTests.NewDatabase` also switches to `Create()`, and its private `Folder` field goes away.

`LayoutTests` has one case that needs a path that cannot be written. It combines its folder with "missing" and "none.tgr" to force a save error. Without its own folder it still needs a fresh directory to build that path under. So the shared helper should also offer `TestDatabase.NewFolder()`, and the test points `DataPath` into a subfolder of that which does not exist.

Before I remove the brand tests' `Folder`, I need to check whether `BrandingDatabase` still uses it. It may, for example, for the icon file it writes next to the database. I also need to confirm nothing else calls the old two-argument `UseDatabase`.

The shared helper must keep the assertion message built from `XtraMessageBox.Shown`, so creation failures stay as readable as before. The existing tests cover the behaviour. The empty-row, missing-row, bad-image and activation cases should pass unchanged, since each now gets its own fresh file. The two Brand instances in the trial test share the same database within one test, which is what that test relies on.

The layout save-error case must still see a "Save Error" message and keep its single removed entity tracked.